The sales quotation document class does not build cleanly against the shared document code. It calls its script hooks (BeforeEdit, OnNewDocument, BeforeSave, OnSave, AfterSave, the delete, detail and package-detail hooks, CalcSubTotal) and builds QuotationDetailRecord objects by reaching into private-style fields for the script object and the database setting. A bare Convert reference is probably also ambiguous in this file. The quotation should compile and behave as it does now: every hook still reaches the script in the same order, and detail records still carry the document's database setting.

Today the quotation class calls its script through a field named myScriptObject. It does this in every Run…Event method: BeforeEdit, OnNewDocument, BeforeSave, OnGetNewDocumentNo, OnSave, AfterSave, BeforeDelete, AfterDelete, the master, detail and package column-changed hooks, the new and deleting/deleted detail and package hooks, the item-package hooks, BeforeNewDetail, BeforeNewPackageDetail and CalcSubTotal. The detail accessors build QuotationDetailRecord from myDBSetting. The sales order code already goes through a ScriptObject member on the document, calling doc.ScriptObject.RunMethod("OnNewDocument", …) rather than casting to its script class. That suggests the supported way in is the ScriptObject property, with DBSetting as its counterpart. The underscore-free fields are probably no longer reachable from here, or no longer the right source.

I could ask for the backing fields to be made accessible again. But other documents already use the properties, and keeping one document on raw fields would leave two paths to the same object. So I switch every myScriptObject call to ScriptObject and both myDBSetting uses to DBSetting. I leave the arguments untouched: the method names, the Type arrays built from e.GetType(), and the object arrays. BeforeSave is the one call that passes false as an extra argument before the types, and the comment there says so. It has to keep that exact overload, or its behaviour changes silently.

The file also needs using Convert = CYDETOR.Data.Convert. It imports both System and CYDETOR.Data, so a plain Convert call probably resolves ambiguously. The sibling sales files already carry the same alias, and the new transfer helper even spells CYDETOR.Data.Convert out in full. The alias keeps any existing Convert calls in this file pointing at the data library's converter, without rewriting each call.

The ordering logic must not move. In BeforeSave and BeforeDelete the .NET handlers run first. If one of them sets ErrorMessage, a StandardApplicationException is thrown before the script runs. After the script the same check repeats, so a refusal set only by the script still stops the save or delete. BeforeEdit remains script-only and returns !e.Cancel. BeforeNewDetail returns false early if a .NET handler cancels, then lets the script cancel too. CalcSubTotal returns true early when a .NET handler sets Handled, otherwise it returns whatever the script leaves in e.Handled. The deleting/deleted, BeforeNewPackageDetail, new-package-detail and assign-package-detail hooks reach only the script, and that stays. GetDetailRecord still does no range check, so a bad index throws from the array access, as its comment says. The record built after adding a detail still comes from detail.DetailRow, after myDetailRows is refreshed.

Beyond this file, I still need to check two things. First, that the ScriptObject property on the quotation's base class returns the same script instance the field held, and does not create a new one per access. Creating one per access would lose script state between hooks. Second, that DBSetting returns the setting the document was opened with. The other document classes that still use the fields probably want the same treatment, and the sales order file is already being adjusted alongside.

A test should open a quotation with a script that records which hooks fire, then check several things. Each hook reaches the script once, after any .NET handler. A script that cancels BeforeEdit makes the edit return false. A script-only ErrorMessage in BeforeSave or BeforeDelete still throws StandardApplicationException with that message. CalcSubTotal reports the script's Handled value. It should also check that a detail record's database setting is the document's own.